The lens-style enum lacks the styles that the circuit validator and the lamp catalogue refer to by name: Aluminum, AluminumCorner and HPool. As a result, fixture-length limits and lens wattage maps cannot be expressed for those styles. They need to exist without changing the numbers of existing styles.

The lens-style enum currently ends at LongRun. The header comment numbers the styles 0 to 3 in declaration order, and None shares localisation key 192 with the trim enum. The circuit validator's GetMaximumValidFixtureLength gives Aluminum and AluminumCorner 180 inches, HPool 288, and everything else 480. The catalogue maps lens styles to wattages, including HPool for LightBarSlim. Neither can compile against the enum as it stands. I append the three members after LongRun rather than slot them in by theme, because the values are probably persisted or serialized by number. The header comment then says 0 to 6.

Callers also still use NoLens and Jumper. Those need to become None and JumperCable. The cable enum needs OcularTransition and Octopus, added the same way. The new members carry no I18NInformation attribute, so their display names probably fall back somehow; that still needs a look. A test should read HPool's wattage from the catalogue, and should check that the existing members keep their values.